When the AMQ consumer is closed, whether synchronously or asynchronously, while a message is still being handled, the connection is shut down underneath the handler. The handler then cannot finish committing or rolling back its work, so the broker may redeliver a message that was already processed. Closing should let every in-flight message finish completely, including its commit or rollback, before the connection goes away. It should still stop new messages from starting and still mark the consumer as needing a new connection. Both close paths should behave the same way.

Both close methods follow the same steps. They detach the listeners (OnMessage or OnMessageAsync), close m_connection and log that it was closed, set NeedToReestablishConnection, wait in a 100 ms polling loop until processing ends, and only then clear IsOpen and set m_isClosed. The doc comment on Close describes this order. The problem is that the wait comes after the connection is already closed, so it protects nothing. A handler that is still running when Close is called finishes its work against a dead connection.

There is a second gap in what "processing" means. m_processingCounter is incremented and decremented only inside Handle, around the transform and Process. The message handlers call Handle and then do the commit, or on failure a rollback followed by the DelayAfterRollback pause. All of that happens after the counter is back at zero. So even with the steps reordered, IsProcessing would go false while the commit is still pending, and Close would go ahead.

I will fix both gaps. First, in Close and CloseAsync the connection close and its log line move to after the wait loop. Listeners are still removed first, and NeedToReestablishConnection is still set before the wait, as the existing comment asks, so a later open rebuilds the connection even if a handler is slow. Second, the counter moves out of Handle and into OnMessage and OnMessageAsync. Each handler increments on entry and decrements in a finally block, so the whole handler is covered: the closing check, Handle, the commit, and the rollback path. Handle becomes a plain transform-and-process call. I could instead keep the counter in Handle and add a second one around the commit, but that splits one unit of work across two counters and is easy to get wrong. Counting at the entry point is simpler, and one try/finally there keeps the count balanced whether Process throws or the commit fails.

For the async handler, the increment has to happen before the first await. Because it is an async void method, the increment then happens synchronously when the listener fires, and the finally block runs only after all awaited work has completed. The handlers increment even when they see m_isClosing or m_isClosed and skip the work; that costs nothing and keeps the logic uniform. A consequence worth stating: the rollback pause is now inside the counted region, so a close that arrives during a rollback will wait out DelayAfterRollback before closing. I accept that, because the rollback should land before the connection closes. The wait loop has no timeout that I can see in these methods, so a handler that hangs will now block the close; that was already true of the wait, it just now also holds the connection open.

I also need to update the doc comment on Close to describe the new order, and the summary on IsProcessing to say it covers handling and committing, not only Handle calls. Any subclasses or other code that rely on the counter being balanced inside Handle probably still need a look, though Process is the only override point I know of.

A test should use a Process that blocks, start Close or CloseAsync while it blocks, and assert three things: the connection is not closed until Process returns and the commit has been issued, IsOpen stays true until then, and the commit succeeds. Further cases should cover a throwing Process, where the rollback runs on an open connection and the counter returns to zero, and a message that arrives while closing, which must still leave the count balanced.